Several main-window UI tests leave the shared application in a changed state that later tests inherit. One leaves the idle-lock timer at a fraction of a second. Others leave a hidden Test Results report open, or keep the calendar on a past date. The print test fills in the default report instance by hand instead of opening it as a user would. The "clear database" test builds its day view with a loose SELECT * join. The wanted result: every test opens its windows through the real UI and fully closes and restores what it touched. That lets the new bill-details, messaging and master-data tests run in the same session without interference.

The idle-lock test drops Timer1.Interval to 200, waits for LoginPanel to appear and logs back in, but never restores the interval. From then on the main window probably re-locks every fraction of a second while other tests run. I'll set it back to 300000 once the panel has been seen, before Login runs. That way the re-login and everything after it run with a long timeout again.

Two tests end with a report window (tech) only hidden. The print test even carries a comment saying it hides rather than closes because Mono paints a closed MDI child after disposal. A hidden form still exists and keeps its bill loaded. The new test classes shut down all open tech forms and drive the default form instances, so a leftover hidden report can feed stale data into them. I'll close the report in both places and put the calendar back to today. If the Mono repaint problem comes back on close, that needs a separate look rather than keeping forms alive.

The print test also fills in MyProject.Forms.tech.TxtSid and shows it directly, which skips the real way the report opens. I'll open it the way a user does. The test sets Calendar1 to 20 February 2024, raises OnCellClick on row 1 of the day grid, and picks up the report with Open(Of tech). It then uses that instance for btnPrint and for the Button3 handler that counts clicks. This depends on the seed data putting a suitable bill on that date at that row; that probably holds, but I need to check it against the seed. The test should still pin down that a second tlsPrint click raises exactly one Button3 click on the report that is already open.

In the client-settings test, f.Close() runs inside the same Ui.Run as BtnSave.PerformClick(). Closing the form in the same call could cut off whatever the save triggers on the UI thread. I'll move the close into its own Ui.Run, so the save finishes before the form goes away. The test then checks the stored phone and features and resets the phone as before.

The clear-database test creates labsoft_clear.dayview as SELECT * over bill JOIN customer USING (cID). That hands the day grid whatever columns both tables happen to have. With an inner join, it also drops any bill whose patient row is missing. I'll define the view with the columns the day grid probably reads: BillNo, Name, Age, Status and Date, taking Name and Age from NAME and AGE. I'll use a LEFT JOIN on c.cID = b.cID so bills without a customer still show. Spelling out the columns keeps the view stable if either table gains columns.